In the invoicing code, the transaction block ends with two catch clauses, one for GarlaVan.BrariTorException and one for Exception, that do the same thing: roll back and rethrow. The duplicate is noise. It should be collapsed to one handler, and rollback and rethrow behaviour must stay exactly as it is.

The method commits the main connection's transaction at the end of a try block. Two catches follow it. The first catches GarlaVan.BrariTorException, calls rollbackTransaction on Comunicacion.BBDDOrathor.GetConexionPrincipal() and rethrows. The second catches Exception and does the same thing. Because the specific handler adds nothing, a single catch (Exception) gives identical behaviour. The specific exception is still an Exception, so it still triggers the rollback, and the bare throw keeps the original exception and its stack trace for the caller. I'm keeping the comment that says the caller shows the error and does not continue after the rollback, and moving it into the merged handler.

I won't drop the catch altogether. Unlike a catch that only rethrows, this one performs the rollback, so removing it would leave the transaction open. A test should pin down two things: when the body throws a BrariTorException, and when it throws any other exception, rollback runs once and the same exception reaches the caller. On success, commit happens and rollback does not.